Buying coin packs 4 through 8 in the in-app payments screen charges for the wrong item. Tapping one of those buttons sends the previously selected pack, or whatever was last stored, to the Java payment call instead of the pack the player tapped. Pack 9 already behaves correctly. Each of these buttons should start a purchase of exactly its own pack ("coins_4" through "coins_8"). That way players are billed for what they chose and the result they get matches their tap.

In the button handler, each coin branch sets the static `skuCode`, calls `AndroidManager.GetInstance().CallJavaTile()` and sets `Resulte` to "STATE_COMPLETE_FAIL". `CallJavaTile` takes no argument. It reads `InAppPayments.skuCode` and passes it to the Java `pay` method. For `buy_coins_4` through `buy_coins_8`, though, the call and the `Resulte` assignment come before `skuCode` is set. So `pay` gets whatever value `skuCode` held before: the pack from the last purchase attempt, or the initial value on the first attempt after launch. The `buy_coins_9` branch already sets `skuCode` first, and that is the order I want everywhere.

The fix is to move the `skuCode` assignment to the top of each of those five branches, ahead of `CallJavaTile` and the `Resulte` assignment. Another option is to pass the SKU directly as an argument to `CallJavaTile`. That would remove the hidden dependency on the static field, but it changes the `AndroidManager` signature and every caller. Reordering is the smaller change and matches the existing `buy_coins_9` branch. I'll also check the branches above `buy_coins_4` and any other callers of `CallJavaTile` for the same ordering mistake, since I'm only fixing the ones I know are wrong.

A test should tap each of packs 4 to 8 in turn, including after tapping a different pack first, and confirm that the string reaching the Java `pay` call is that pack's own code. A tap right after tapping a different pack matters most, because the old order sent a code left over from an earlier state.